Checking whether a UNC share exists throws when the share's host name cannot be resolved, so the caller gets an exception instead of an answer. An unresolvable host should simply be reported as "not found", so that callers can rely on a plain true or false.

For paths starting with a double backslash, the method builds a Uri to get the host and pings it with a 200 ms timeout. It returns false only when the reply status is TimedOut. When the name cannot be resolved, SendPingAsync throws a PingException rather than returning a reply, and nothing catches it, so the whole check fails. The Ping object is also never disposed.

I'll catch PingException around the send and leave the reply null. The status check then becomes null-conditional, so a failed ping falls through to the Directory.Exists check that probably follows. That path is what answers false for a host that does not exist. I prefer this to returning false straight from the catch because it keeps a single place that decides existence, and a resolution failure is not necessarily a timeout. A using declaration disposes the Ping. A test against a host ending in ".invalid" should assert false and no exception.